The project report screen (frmInformeProyecto) does not show the activity of an execution project correctly. Its query joins the shared activities catalogue in the common database. The project's activity id needs to resolve against the company's own activity records, so the label comes out wrong, or the report fails to load the project row. The report should show the activity as "(epigraph) description" for the activity the project actually references. The hosting/workshop integration test should check this label, not only the balance lines.

frmInformeProyecto loads rwProyecto with a single query. It joins pyt_ejecucion_proyectos to the common database's actividades table on ep.idactividad, builds the text "(epigrafe) descripcion", and takes Rows(0). If the join finds no match there is no row, and the form cannot fill lbActividad or anything else. The id stored on the project probably refers to the company's activity record rather than the generic catalogue. That would explain why the label is wrong or missing without the existing test catching it: the test checks only the project count and lvBalance. So the fix belongs in the query, not in the form's handling of the row. Only the joined table needs to change, from actividades to empresa_actividades. I keep the alias actividades so the CONCAT and the selected columns stay as they are. I still need to check whether empresa_actividades really exposes epigrafe and descripcion under those names. Other screens that join actividades for execution projects may need the same correction and need a look.

In the test, I extend the existing flow inside Dialogo("frmInformeProyecto") so it also captures C(Of Label)(i, "lbActividad").Text. I declare the captured value next to balance. I assert it equals "(1) Hostal", which pins down both the table used and the label format. The test's fixture setup probably has to seed an empresa_actividades row with epigraph 1 and description Hostal, and give the project that activity id. I should check this before relying on the assertion.